After saving to a slot from the pause menu and quickly leaving the save menu, the slot list can go stale: a refresh request made while slots are already marked dirty is dropped. Later refresh requests should still take effect, so slots and the load menus show current saves.

Right now SetSaveSlotsDirty only logs "[SAVE] Request Refresh all slots" and sets s_slotsDirty when the flag is false. If it is already true, for example because a save into a slot is still being processed, the new request does nothing. A refresh that was due after the save finishes is then lost, and the slots keep showing old data. I want the request to go through even when the flag is already set, as long as a slot operation is active. s_slotNum >= 0 probably marks that case. Clearing the flag somewhere else would mean touching the async save flow, and that path I still need to look at. Widening this one guard is smaller.

The menu test currently waits until 650 to press Back after saving Normal0 at 570. That gap hides the race. I'll move Back to 580, right after the save. The rest of the script stays the same, including the load through Quick, Normal and Latest, so the test checks that a quick exit still leaves the slots consistent for loading.